The expression tests in the Sales fixture only run against a database that holds no stored expressions. Real databases usually do. The tests should prove two things when an expression already exists: saving a new one gets its own cube and does not replace or duplicate it, and pruning removes any expression that is no longer wanted.

Today the save test looks for the new cube with `Cubes.Single(c => c.IsExpression)`. That only works because the dictionary starts with no expression cubes. `DeletedExpressionsLeaveTheDatabase` creates its own "Margin" expression before renaming the block to "Share", so the expression it deletes was made inside the test. I want the Sales fixture to come with an expression already stored, "Average price", which probably means changing the fixture setup in another file. Once that exists, the old `Single` call throws, so I narrow the query to the expression whose `Extended` is "Margin". I also pin its `Idx` to 11, so a collision with the existing cube or a reused index shows up. The save is still called twice, so duplication stays covered.

In the delete test, I first assert that `_dd.Expressions` holds exactly "Average price". Then I save "Share" and call `SaveExpressions` with only "Share". The assertions that follow should confirm that the pre-existing expression is gone and "Share" remains. That covers deleting an expression that was never touched in the current session. The Idx of 11 depends on how many cubes the fixture builds, so I still need to check that count.